The Google Drive connector breaks in several everyday cases. Renaming a file or creating a folder whose name contains a double quote or a backslash either sends malformed JSON or silently changes the name. Listing with a row limit still pages through every result, and a negative limit is passed straight to the API. When a web request fails without any HTTP response, the error handler itself crashes. Resolving parent references in parallel can also produce corrupted parent ids. Names should be sent exactly as entered, limits should be respected, and these failures should not crash.

The rename and create-folder paths build their JSON bodies with string.Format. Rename tries to cope by replacing double quotes with single quotes, but it does this on toRename.Name itself, so the caller's object ends up with a name the user never chose. Backslashes and control characters are not handled at all, so the request body can be invalid. Create-folder does no escaping whatsoever. I'll build both bodies by serializing anonymous objects with JavaScriptSerializer: a title for rename, and a title, a parents array of objects with an id, and the folder mimeType for create. The escaping is then correct and the name is no longer mutated. I still need to check that the file imports System.Web.Script.Serialization and that the project references System.Web.Extensions.

The WebException handler casts ex.Response straight to HttpWebResponse. On DNS failures, timeouts or dropped connections Response is null, so checking StatusCode throws a NullReferenceException and hides the real error. A type pattern check solves this. Only a real 400 response marks the connection Incomplete. Any other failure falls through to the rest of the handler, which I should read to make sure it copes with a null response.

In the listing request, maxResults is always added from limit.ToString(), so a negative limit becomes a negative maxResults. I'll add the parameter only when limit >= 0. Further down, the do/while loop keeps following queryPageToken until it is empty and ignores limit entirely. I'll also stop the loop once results.Count reaches limit, and trim the results with Take when the last page goes past it. The two places don't treat zero the same way: the loop counts limit <= 0 as unlimited, while the request condition sends maxResults=0. I need to look at what callers actually pass before relying on zero.

LinkParentReferences fills a NameValueCollection from inside ForEachAsync with the platform's parallel options. That collection is not thread-safe. Its Add also appends to an existing key instead of replacing the value, so two workers that look up the same parent can leave a comma-joined value that then gets used as an id. There is a second problem. When GetParentId returns null, which probably marks the root, the string.IsNullOrEmpty check cannot tell a cached null from a missing entry, so the root is fetched again every time. A ConcurrentDictionary with TryGetValue and TryAdd fixes both issues: a stored null counts as a hit and ends the walk, and a concurrent duplicate lookup just loses the TryAdd race without harm. The later lookup with hashTable[parentId] is safe, because the key is always present by then.

I considered a lock around the NameValueCollection, or turning the loop into a fixed-count paging helper. Both are more churn than swapping in a concurrent collection and adding a bounded loop condition. Manual escaping helpers would just repeat the quoting bug in a new form.

Tests should cover these cases. A rename to a name with double quotes and backslashes should produce a parseable body with the exact title and leave toRename.Name unchanged. Folder creation should produce a body whose parents array holds the parent id. A listing with a small limit should stop paging and return exactly limit items, and a negative limit should send no maxResults parameter. A WebException with a null Response should not throw from the handler. Parent linking over many items that share ancestors should produce correct, non-concatenated parent ids.